Two mission progress checks misbehave. A "use cards of the same category consecutively" streak fails to track a switch back to an earlier category as the new previous category, so later plays don't extend the streak. Threshold missions also reject values exactly equal to the threshold. Both should count as players expect.

In the useContinuouslyCardWithCategory handling, the code compares m_Counter.PrevCategory to i_Category. On a match it increments ContinuouslyCount. In the else branch it resets the count to 1 but never updates PrevCategory. The old comment says PrevCategory is only set when a category's streak entry is first created. So after switching to a category that already has an entry, the next card of that same category is still compared against the stale category and resets to 1 again. The streak can never grow. I'll assign PrevCategory = i_Category in the else branch alongside the reset, and reword the comment. The middle part of that branch, which probably handles first creation, still needs a look so the assignment stays consistent with it.

In the requirementValues loop the check is i_Value > value. With thresholds 3 and 5 and a value of 5, only 3 qualifies. Changing it to >= makes reaching a threshold exactly count. The stored value remains the achieved number for every threshold that passes.

Tests should cover:
- the sequence A, B, A, A, which should yield a count of 2;
- a value equal to a threshold, which should qualify;
- a value just below a threshold, which should not.